The recovery data service has small readability problems. ClearRecoveryData wraps the data folder in a one-argument Path.Combine that does nothing. GetDataFolder keeps its path in a variable named "local", although the folder sits under the roaming ApplicationData location. Tidy both without changing behaviour, so the code does not mislead readers.

ClearRecoveryData loops over Directory.GetFiles(Path.Combine(dataFolder)). With one argument, Path.Combine just returns that string, so the call only adds noise and hints that some second path part was meant to be there. GetDataFolder builds its path from Environment.SpecialFolder.ApplicationData, which is the roaming application data folder, yet stores it in a variable named "local". Someone reading it could easily think the files go to LocalApplicationData. I will pass dataFolder straight to GetFiles and rename "local" to dataFolder, which matches the name the callers already use.

Behaviour must not change. Directory.CreateDirectory still runs on every lookup and does nothing when the folder already exists. The returned path is the same string as before. Because this is a rename and the removal of a call that does nothing, no test needs to change. An existing test that clears recovery data and checks that the files are gone would still be worth running as a check.